When a NicoVideo download is given a URL that yields no video id, for example a plain page URL, nothing starts and no event is ever raised. Callers waiting for a final status hang. Both NicoVideo download paths should always end with a "Canceled" status in that case. Cancelling a download should also stop an in-flight NicoVideo background download, not just the external process.

Today DownloadNicoVideo and DownloadNicoVideoYouTubeDL ask NicoVideo.GetId for an id and only wire up and start nicoDownloader when it is non-empty. The comment even says an empty id means no download and no event. Exceptions end up as Canceled through the catch, so a garbage string like "not a url" already produces the event. A well-formed URL with no id quietly produces nothing, and a UI or test waiting on DownloadprogressChanged never finishes. The fix is to add an else branch in both methods that raises DownloadprogressChanged with "Canceled", 0.0 and PathDownload, matching how the catch reports failure, and to update the comment. I'd rather do this than throw to reach the catch path, which would make an empty id look like an error. The Cancel method kills the process and raises Canceled, but it probably leaves a running nicoDownloader alone. So I'll call CancelAsync on it when it isn't null. That likely relies on the worker supporting cancellation, which still needs a look. The DogaRec.Class copy needs the same edits. Tests should run both methods with "not a url" and with a local page URL and expect two Canceled events.